Levels can't be built from their plain-text maps. The map loader exists, but it builds nothing, so a scene that names a map file comes up with no dungeon: no floor, walls, heroes, enemies, doors, chests, traps or triggers, and no pathfinding. I want each character of a map to become the piece the legend gives it. The whole dungeon should be laid out and wired the way the game's level editor would have saved it, so the game's own scripts start up and play the level unchanged. Only the map file should vary between levels.

Right now `LevelBuilder.Build(string mapFile)` has an empty body. Whatever loads a scene with a map gets the interface, PlayerPrefs, Inventory and music from the shared level scene, but there is no "Dungeon" object at all. I need to read the map and produce that object, and I'll have `Build` return it, since a caller probably wants the handle.

The main difficulty is that the game's scripts assume a saved scene. Saved scenes hold tables like `Dungeon.floorScripts`, wall grid positions, entity health and links between pieces, and `Awake` runs as soon as a component is added to an active object. So I create the Dungeon inactive. I add every script and child under it and fill in its fields, including `AllocateArrays(width, height)` and the per-tile `floorScripts`, `wallScripts`, `gFloorData` and `gWallData` entries at `r * width + c`. Only then do I call `SetActive(true)`. A second gap is that Unity's loader never leaves a serialized field null, while `AddComponent` from code does. Scripts that loop over arrays or read nested stat classes would then throw. I'll add a small reflective `Fill` that gives public or `[SerializeField]` fields an empty string, an empty one-dimensional array, or a constructed `[Serializable]` class, recursing into those classes. I'll apply it to every component but the AstarPath, every item and attack I make, and to prefabs loaded from Resources.

Two other routes come to mind. One is a full level prefab, but each level would then need its own asset, which is what the map is meant to replace. The other is letting the scripts discover tiles at runtime. That means changing many scripts that currently trust saved data, and I'd rather build what they expect. For pathfinding there is no editor scan here. I'll give the four A* grids a `walkableCheck` that closes walls and barrels from a set of grid cells. Tiles sit at x = 10·column and z = −10·row, so the grid offset is −(height−1)·10 on z.

Edge cases in the map format need care. Lines starting with `//` and blank lines are skipped. A line of the form "x = text" holds the text for character x (parchment lore split on `|`, trigger notifications). Rows can be ragged, so a missing column reads as a space and gets no tile. Linking must tolerate missing pieces. The lever links to the first 'H' tile only if one exists, and a teleporter gets a location only if there is a '<'. The camera target goes to hero A, else B, else stays at the origin. The switch's objective list is every secret door in the Dynamic layer, and a locked door takes key 1.

Beyond this file, tiles and walls must register before `Dungeon` reads them. I'll add a `Setup` step in `Program` that sets `Engine.ExecutionOrder` for `TileInfo`, `BQTileInfo` and `WallInfo` to −10 and takes the map override. That way tests can share the player's configuration instead of going through `Main`.

Tests should pin several things. A built map should put tile (r, c) at (10c, 0, −10r) with its script at index r·width+c. Walls and barrels should be closed in the A* grids while other floor stays open. Doors, chests and parchments should sit on their tile's `gObject`, and gold should be parented under its tile as `gReward`. Activating the Dungeon should raise no exceptions. I'll also test the trigger and event-queue path with a small hand-built dungeon: a queued teleport should move the hero and then run the next event.